The CAP vehicle report crashes, or shows wrong values, for the new-customer ratio columns. That ratio is the sum of ADD_NEW_CUSTOMER_NUM over the sum of target_value, times 100, capped at 14. The zero-division guard checks the numerator instead of the denominator. When a dealer or period has new customers but a zero target, Oracle raises a divide-by-zero error and the whole report fails. The ratio should fall back to 0 whenever the target sum is zero, in every query where this metric appears, so the report always loads.

In the report SQL, each new-customer ratio expression wraps the division in DECODE(sum(ADD_NEW_CUSTOMER_NUM), 0, 0, ROUND((sum(ADD_NEW_CUSTOMER_NUM) / sum(target_value)) * 100, ...)). The result is rounded and compared with 14: above 14 it is clamped to 14.0, otherwise the rounded value is used. The guard tests the numerator. So when target_value sums to zero and ADD_NEW_CUSTOMER_NUM does not, the division still runs and Oracle throws ORA-01476, failing the query. When the numerator is zero the guard returns 0, which the division would have produced anyway unless the target also sums to zero, so the guard only helps when both sums are zero.

The fix is to make the DECODE test sum(target_value), the divisor. That matches the neighbouring columns: the retain-customer structure ratio already decodes on sum(DELIVERY_QTY), which is its own denominator. I could use NULLIF on the divisor instead. But that returns NULL rather than 0, which changes what the report shows and how the > 14 comparison behaves. Keeping DECODE with a 0 fallback keeps the output type and the clamp logic as they are.

The same expression appears four times per query: in the WHEN test and the ELSE branch of the case producing the first score column, and again in a second case block further down. The whole query text is repeated a second time later in the file, around the second 保有客户交车结构比0 and 保有客户交车结构比1 definitions. All eight occurrences need the same correction. Otherwise one path through the report still crashes and the two queries disagree. I should also scan the rest of the file for other DECODE guards keyed on a numerator instead of the divisor, since this pattern was probably copied around.

Edge cases. When the target is zero and new customers exist, the ratio should now be 0 instead of an error. When both are zero it stays 0. When the target is nonzero, results are unchanged, including the clamp at 14.0. A NULL target sum, meaning no rows or all NULLs, does not match 0 in DECODE. The division then yields NULL, not an error, which is the same as today. A test should run the report against data where target_value sums to zero and ADD_NEW_CUSTOMER_NUM is positive, and check that the query succeeds with 0 in these columns. It should also confirm that a normal dataset gives identical figures, including a case that exceeds 14.